In the chart designer, each series view model (XY-diagram, financial, radar area) repeats its own members, such as the SeriesView property, instead of inheriting them from a common base. So the views are not treated uniformly. I want them to share one series view base model that holds the members they have in common, including a view color and the value scale types the view supports.

Right now SeriesViewBaseModel derives from ChartElementModel. It declares its own do-nothing virtual AddChildren and Update, a virtual LocalizationStringId, and a SeriesView property. XYDiagramSeriesViewBaseModel, FinancialSeriesViewBaseModel and RadarAreaSeriesViewModel each derive straight from ChartElementModel and repeat SeriesView and their own AddChildren/Update stubs, and the XY model also carries Color. I am moving those three under SeriesViewBaseModel with ModelOf attributes, so shared members belong in the base. Color goes up to the base, and I add a protected internal ValueScaleTypes array so that each view can say which value scales it accepts.

AddChildren and Update come out of this class. The other models are losing their copies too, and SeriesLabelBaseModel overrides both and calls base, so ChartElementModel probably provides these now; I still need to check that. A test should confirm that the derived view models resolve SeriesView and Color through the base and that the ModelOf lookup maps each view type to its model.